The check for whether application input is complete compares the application timing against a display-form value (DisplayForm.申請時), not against the timing keys. It also looks for the long-term grade entry, but the confirmation requirement actually depends on the 区分所有住宅の該当 entry. As a result, applications from the 2022-10-01 rules on are judged complete or incomplete wrongly. The check needs to follow the post-221001 rule and the correct building entry.

Right now IsApplicationInputted first sets the flag to True when floors above ground, the evaluated unit count and the structure are all above zero. It then clears the flag when four things hold together: TimingOfApplication is at least DisplayForm.申請時, the summary has the 長期使用構造等であることの確認の要否 key, that key reads true, and the building lacks 長期使用構造等の等級. Comparing the timing with a DisplayForm member mixes two unrelated enums, so the threshold is only accidental. Elsewhere, DiagramRoom is moving its threshold to TimingOfApplicationKeys.After221001. Using the same key here keeps the timing rules consistent. Under the new rule, the building entry that must exist is 区分所有住宅の該当, not the grade.

I'm keeping the ContainsKey guard in front of GetBoolValue. The requirement should only count when its key exists, so summaries without that key leave the flag alone. I'm also updating the doc comment to match. Tests should cover several cases. Timing just below After221001 must never clear the flag. At After221001 or later, with confirmation true and 区分所有住宅の該当 missing, the result must be False. The same case with the entry present must stay True, even when 長期使用構造等の等級 is absent.